In BattleResourcesManager, several local variables have meaningless names. The loop variables in AnimatorAllUnload are item2, item3 and item4, and the result variable in the passive_skill_is_load getter is just flag. A reader cannot tell which dictionary each loop walks or what the boolean means without tracing the code. These names should be replaced with descriptive ones so the unload routine and the passive-skill check can be read at a glance. Behaviour must stay exactly the same.

The passive_skill_is_load getter starts a boolean at true. It sets it to false if any value in passive_controlor_load_flag_dic_ is false, and then returns it. In other words, it answers whether every passive controller has finished loading, so I'll call the variable all_loaded. AnimatorAllUnload works through several dictionaries in turn. It stops the coroutines held in weapon_anim_load_col_dic_, then those in enemy_anim_load_col_dic_. Later it calls Unload on every EnemyKindParam in enemy_anim_dic. The current names item3, item4 and item2 are numbered out of order and say nothing about the contents. I'll rename them weapon_load, enemy_load and enemy_anim, so each name reflects its source dictionary.

This is a rename only. All of these are locals scoped to a single loop or getter, so nothing outside the method can refer to them. No other file needs to change. I'm deliberately leaving the logic alone. For example, the getter could return early or use an any-style query, but changing control flow doesn't belong in a readability change. The loop over weapon_anim_dic that sits between these loops keeps its current form, and I'm not touching the ordering of the Clear calls. There is nothing new for a test to pin down. The existing behaviour of the passive-load check and the full unload should pass unchanged, and a compile confirms that no stray reference to an old name remains.